The stats client cannot yet report the outcome of stat ingestion or stat queries. Nothing turns the SDK's completion notifications for those two operations into results, so callers awaiting them probably never see success, failure or the queried stats. Both should finish reliably. A successful query should return the stats cached for the target user, and an error code should surface as an exception.

The "Callback implementations" region already has a helper that counts the stats cached for a user, documented as the first step of the query callback. It also has a copy overload that takes the count and the user id. What is missing is the handlers the SDK calls when ingest and query finish. I am matching the pattern used by the connect and ecom callbacks. An OperationWillRetry result returns early and leaves the task alone, because the SDK calls again. Otherwise the handler gets the pending result from the client data through AsyncPinner.FromClientData. For ingest, a plain branch is enough: Success sets true, and any other code sets an EgsSdkException with the code and "EOS_Stats_IngestStat". The query handler calls EnsureSuccess, counts, copies and sets the array, all inside try/catch. That way a failing code, or a failure while counting or copying, faults the task. Nothing is thrown back into the native caller.

I am keeping the method names of the existing helpers. The odd name reuse through overloads is unclear, but I leave it alone for now. I still need to check that the delegates passed at registration point at these handlers and are held in fields so they stay alive. Tests should cover four cases. A retry result leaves the task pending. Success completes ingest with true. A failure code faults with the right code and function name. A successful query returns exactly the counted stats.